The Runner's start-up code declares two lists that are never used. The movement method also keeps a second copy of the current tile under a separate name that always holds the same value. Both make the code harder to read and suggest state that isn't there. The clutter should go, and the runner's movement and animation shapes must behave exactly as they do now.

In `Start`, `holeobjects` and `fillholeobjects` are local lists that go out of scope as soon as the method returns, so they do nothing. In the movement method, `tile2` and `tile` are set together from `LevelData.control.map[posX,posY].Base`. The left and right branches test `tile2 == "BAR_T"` to choose `barLeft` or `barRight`, and the comment there explains that the value was read before the step. I can drop `tile2` and test `tile` directly only if nothing reassigns `tile` between that read and those checks. Otherwise the bar shape would come from the wrong cell. I still need to walk the code between the read and the left/right branches, including the up and down handling, to confirm `tile` is never rewritten there.

If that holds, the change is pure cleanup. I'll update the comment so it names `tile`. To test it, a runner that starts on a `BAR_T` cell and moves left or right should still get `barLeft` or `barRight`. A runner that starts elsewhere should get the same shapes as before. The start-up animator and the initial "fall" shape stay untouched.